Several method names in the service layer carry typos. The session methods of the data access layer end in "Asnc" instead of "Async": listing sessions, fetching or deleting one, its script logs, import logs, verification results, and the Excel export of those results. Other names are misspelled the same way, such as "Dashoard" in the dashboard chart sources and "Adsresses" in the customer address lookup. These spellings make the code hard to search, break the usual naming pattern for async methods, and spread into every caller. All of them should be spelled correctly, and behaviour must not change.

The session part of the data access layer is a partial class, WSDataAccessLayer, in the BaseServices namespace. It exposes GetSessionsAsnc, GetSessionByIdAsnc, DeleteSessionByIdAsnc, GetSessionScriptLogsAsnc, GetSessionImportLogsAsnc, GetSessionVerificationResultsAsnc and ExportSessionVerificationResultsToExcelAsnc. Each one wraps its work in try/catch and returns a LanlafenServiceResult. On an exception it carries ex.ToString(). GetSessionsAsnc also cuts any ExceptionString longer than 100 characters down to its first 99 characters plus " ...". A comment there sends readers to GetSessionByIdAsnc for the full text. The logic is fine. Only the names are wrong, and the typo repeats across every one of these methods.

I only want to rename. Every body stays exactly as it is, so the paging, the truncation and the error wrapping do not move. I will also fix the comment that names GetSessionByIdAsnc, so it does not point at a method that no longer exists. I could keep the old names as [Obsolete] wrappers that forward to the new ones. The callers I know of are all in this project, though: the controller actions and another partial of WSDataAccessLayer, which calls GetSessionByIdAsnc with a sessionId. So wrappers would only keep the typo alive. The compiler will flag any call site I miss.

The same cleanup covers the other typos in the same style. GetDashoardChartSources exists both on the data access layer and on the dashboard controller. GetCustomerAdsresses appears on IGeolocationContract, on IGeolocationController and on the controller that implements them. The contract implementation of GetCustomerAdsresses is another spot I still need to update, and I should search the project for any other "Asnc", "Dashoard" or "Adsresses". In the controller, I am renaming the session actions GetSessionsAsnc through GetSessionScriptLogsAsnc to match the data access layer.

The edge case I care about is what clients see. Controller action names can feed conventional routes and probably the Swagger operation IDs that Swashbuckle produces. I still need to check whether these actions use explicit route attributes. If they do not, a rename changes the URL or the generated client method names, and front-end code or generated clients would need updating in the same change. ASP.NET Core also trims an "Async" suffix from action names by default, which "Asnc" never matched. That is one more reason to check the routes. Calls by reflection or by string, such as nameof in links or CreatedAtAction, also need a search.

Beyond a clean build, a test should check that GetSessionsAsync still returns sessions newest first. It should check that a PageSize of -1 still returns every row, and that a long exception text still comes back as 99 characters plus " ...". A small reflection test over WSDataAccessLayer, the geolocation contract and the controllers can assert that no public method name contains "Asnc", "Dashoard" or "Adsresses", so the typo cannot come back. If the Swagger document is checked into snapshots, it will show whether any route or operation ID moved.